The daily rewards streak breaks at the turn of the year. A player who claims on 31 December and comes back on 1 January loses their run and their collected days, as if they had missed a day. A claim made yesterday should keep the streak whatever the calendar date is.

DailyRewardsManager walks the stored keys "Day7" down to "Day1". For the first key it finds, it checks whether today's DayOfYear equals the stored day plus one. If so, the streak holds and steps 1..i are greyed as collected. The comment already admits the flaw: the +1 never wraps. A claim on day 365 (or 366 in a leap year) is followed by day 1, and 1 never equals 366 or 367, so the streak breaks.

I could add modulo arithmetic, but year lengths differ, so I would have to special-case leap years. It is simpler to let DateTime do the work: compare System.DateTime.Today.AddDays(-1).DayOfYear with the stored value. That handles both 365 and 366 year ends for free. The stored value is still a bare DayOfYear with no year, so a claim exactly a year apart could still match. I leave that as it is.

A test should freeze "today" at 1 January with a stored day equal to the last day of the previous year (365 or 366), and assert that the streak survives. A mid-year case should behave as before.